Several Part D tests cheat around real user behaviour. Grid edits are made by writing straight into cell values, which skips the edit and validation path a user actually goes through. The read-only test forces a security flag on a link node instead of logging in as a view-only user. As a result, these tests can pass while the real typing path or the real per-user permissions are broken. The tests should type into cells the way a user does and get read-only access from an actual view-only login.

Today the tests in PartDTests set grdMain.Rows(1).Cells(1).Value and Cells(2).Value directly, and set LastName on the MR87 grid the same way. That never selects the cell, never begins an edit and never ends one, so anything the form does in its editing or validation events is bypassed. PartKTests already has a TypeInCell helper that sets CurrentCell, calls BeginEdit, fills the editing control (choosing a combo item when the editor is a ComboBox) and calls EndEdit. I'll move it to ProgramHost so Part D, H and K can share one copy. I won't write a second helper here. For the date row I'll address columns by name ("Date", "Units") instead of by index, and assert that FormattedValue reads "11/02/2025". That checks the typed text survives the commit and is not reformatted or dropped.

The read-only test currently starts the program normally and then patches SecurityFlag = "R" on the CARTCTL link node in EntryPoint._mainForm.LinkNodes. That proves the form honours the flag, but not that a real view-only user ends up with it. Instead I'll start the program as user "HRVIEW" and let the normal login path assign rights. This probably depends on StartProgram accepting a user argument and on the test data granting HRVIEW read-only access to CARTCTL. That still needs a look.

The other suites need the same treatment: PartMTests' OpenXPIR takes a user, not a flag; PartETests closes and restarts as HRVIEW; PartHTests passes "HRVIEW" to Run. The assertions stay as they are: Save and Add Row disabled, the GARCIA-LEE row written, and two rows saved for employee 001.